The reader thread and the form name local variables after things they no longer hold. The split record array is called arrStd, and the display string built for each connection is called StrIPPort. Readers of the code get misled. Rename these locals to describe their real contents, with no change in behaviour.

In the reader loop, each line read from the socket is split on commas into arrStd. A line with fewer than 5 fields is skipped. Elements 2 and 3 feed m_StrLastDIDO, and the whole line is appended to m_ALData along with the IP and a timestamp. The form code splits each m_ALData entry into another arrStd and copies indices 0 to 6 into the grid row. It also builds StrIPPort, a string that holds the address, the DI/DO summary and the last communication time, not just an IP and port. Neither name says what the variable holds, so I rename them to arrFields and StrConnectionInfo.

The change is naming only. The length guard, the indices and the format strings all stay as they are, so the existing comments about field counts remain accurate. The names are local, so no other references should be affected, though a build will confirm that. There is no new behaviour to test. The current behaviour stays the same: a line with fewer than five fields is skipped, and the grid still gets seven columns per entry.